Two problems affect the Excel print helper. After the Excel application has been quit or has exited, the closed-state polling timer keeps firing and throwing for nothing. A replacement Excel instance, created when the current one hangs, can also raise alert dialogs that block unattended printing. Polling should stop once Excel is gone, and the new instance should run without prompts.

The polling lambda wraps its calls to the application in a try/catch with an empty catch. When the application has been quit, every tick throws and is silently swallowed, and _closedTimer keeps running. The comment I am adding reflects that by the time calls fail, _hasClosed is already set. So in the catch I dispose the timer and null it, but only when _hasClosed is true and the timer is non-null. A transient COM failure on a live app then won't stop polling. Nulling the field also keeps a later tick or a second catch from disposing twice, though the field is probably touched elsewhere too, and that still needs a look.

In the method that replaces a hung app, UnRegistAppEvent runs and a fresh Application is created by CLSID. Its DisplayAlerts is never set, so dialogs can block automation. I set it to false right after creation, before swapping it into _app. A test should check that the timer stops after close and that a replacement instance has DisplayAlerts false.